The shared database reader helper that maps query results to entity objects should hand back a plain list instead of a WPF-specific observable collection. Data-access code outside the UI should not have to depend on UI collection types. The sales-side data classes (goods, batches, members, users, suspended orders, sale history, gift sales and similar) still expose observable collections to their screens, and those public signatures must stay as they are. The project has to build and behave the same after the helper's return type changes, with the same items returned in the same order.

Today many data-access methods in the sales base classes take the result of `DBHelper.ReaderToList<T>` and either return it directly or assign it to a local typed as `ObservableCollection<T>`. That only works because the helper itself returns an observable collection. In this file that covers the goods lookups by code, the batch-aware goods query with `?UsefulDate`, the factory/style search, and the `IffyGood` query. Once the helper returns a plain list, probably `List<T>` or some enumerable, every one of these call sites stops compiling. There is no implicit conversion to `ObservableCollection<T>`.

One option is to change the public return types of these methods to the list type as well. I'd rather not, because the WPF views probably bind to them and rely on change notification. Another option is an extension or conversion helper. But `ObservableCollection<T>` already has a constructor that takes a `List<T>` or an `IEnumerable<T>`, so wrapping each call in `new ObservableCollection<T>(...)` is the smallest change and keeps every signature the same. The same wrapping is needed in the other base classes: suspend main/list, sale list, gift sale, users and doctors, members, and goods batches. Any further callers of `ReaderToList` that expect the old type will also need this, so I'll let the compiler find them.

The copy costs one extra pass over the result, which is small for these query sizes. Empty results still produce an empty collection. The one thing I still need to check is whether the helper can return null, for example on an error path. The collection constructor throws on a null argument, where the old code would have passed the null through. A test should confirm three things: each method returns an `ObservableCollection` with the same rows in the same order as the query, an empty query result gives an empty collection rather than an exception, and adding an item to the returned collection raises change notification.